On touch screens the handbrake stays engaged after I lift my finger from it if another finger is still on the screen, for example one steering or on the throttle. Releasing a HUD control should let it go no matter how many other touches are active.

In HudCameraScript each frame resets fingerid to 0 and then loops over the touches. A touch that begins on a HUD hit sets fingerid to its index. An ended touch is handled only when its index equals fingerid. When nothing began that frame, fingerid stays 0, so only an ended touch at index 0 can release a control. If another finger came down first, the handbrake touch sits at index 1, and its end is ignored. The handbrake then stays at 1.

I'm starting fingerid at -1 as a "nothing began" marker, and I'm letting an end through when fingerid is below zero or matches the index. That keeps the current same-frame pairing with the last touch that began, and it removes the hidden bias toward index 0. The comment needs updating to say so. The test puts a finger down at 400,300, keeps it moving, and adds a second touch on the handbrake at 640,96. It checks that the handbrake reads 1. Then it ends the second touch while the first keeps moving and checks that the handbrake returns to 0.